The multiplayer skeleton saved in player preferences should be written with a single-character field separator. Today it goes through the default separator, so the stored string may not match what multiplayer code expects when it reloads the player's knight. Both the first-time default and later saves need to produce this format.

Right now GetMultiplayerSkeleton builds a default Skeleton when the stored value is empty, and SaveMultiplayerSkeleton serialises whatever ISkeleton it is given. Both call SaveSkeleton with only Skeleton.SaveType.SpriteName, leaving the separator to whatever that overload defaults to. Skeleton and ISkeleton now offer a SaveSkeleton overload that also takes a SeparatorType, so I pass SeparatorType.SingleCharacter in both places. That keeps the two paths in step, and the format choice stays explicit at the call site instead of coming from a change to the default overload, which other callers probably still rely on.

SaveMultiplayerSkeleton can receive either a Skeleton or a SkeletonFullKnight, so both implementations have to honour the new overload. Strings already stored under the "MultiplayerSkeleton" key may still use the old separator. Whatever reads them back probably needs to call LoadSkeleton with the matching save and separator types, and that still needs a look. A test should check that a value written by SaveMultiplayerSkeleton loads back into an equivalent skeleton, for both skeleton kinds.